The component conversion no longer lines up with the content editing contract it depends on. That contract now uses new names for the revision-conflict kind meaning "the page changed since it was read" and for the capability of adding a language version. The conversion still uses the old names, so it does not build. The conversion should use the contract's current names, and refuse, warn and roll back exactly as it does today. Conversions cannot run until this is fixed.

The conversion touches the editing contract in four places. During rollback, a ContentRevisionConflictException on an unstated content save, with writes already made, is treated as the page possibly being exactly as this operation left it. The result is recorded as ReplayResult.Untouched with UnstatedContentSaveReason. The same conflict kind is tested in a catch filter that restores a step where the page changed after the conversion's own write. Two capability checks ask backend.Capabilities.Supports for version creation. One runs in the planning guard and refuses the whole plan before any write. The other runs per language in EnsureVersion, adds a warning and returns null.

The contract probably renamed its members. The conflict kind is now ContentRevisionConflictKind.Changed and the operation is ContentOperation.AddVersion. So I only change the names at these four spots. I keep the conditions, messages and control flow as they are. I could add a local alias or a shim mapping the old names to the new ones. That would hide the contract's vocabulary and leave two names for one idea, so I use the new names directly.

I need to confirm Changed really is the same meaning as the old stale kind. It must not be a broader kind that would also catch conflicts that should fall through to normal rollback. Other users of the old names across the project probably need the same update. Tests should check three things. A Changed conflict after own writes yields an Untouched rollback with the unstated-save reason. A store without AddVersion is refused before any write. A per-language missing capability produces the warning and skips that language.